The program-loading handler classes still carry the old ITSN prefix, while the other device request handlers on the server use a different prefix. Align the OmniLoadProgram and GetProgramList classes with that naming so the handler set reads consistently. Their behaviour should not change.

Today `ITSNOmniLoadProgram` takes a `ServerConfiguration`, stores it, and sets its token root from `GetTempUploadPath()`. Its summary says the device downloads from that folder, polls until the package is ready, and calls OmniLoadProgramComplete so the folder is removed. `ITSNGetProgramList` sits beside it with the same style of constructor. The other device handlers, such as RemoteGetITBVersion, RemoteGetOmniServerVersion and RemoteSetClock, all use the DRAVEVEX prefix, so these two stand out. I rename the class and its constructor and leave the body alone. I also drop the `JalvoVan.ServiceResponse` and `EvneNex.Groups` imports, which are probably unused here, though that needs a compile check.

A rename breaks every caller, so I need to search the project for `ITSNOmniLoadProgram` and `ITSNGetProgramList`. That includes service dispatch code and any reflection or configuration lookups by type name, and all of them must be updated together. A test should construct the renamed classes with a `ServerConfiguration` and confirm that requests still reach the load-program and program-list handlers, with the same upload path and results as before.